On the main window, each of the five scales has a "Pult" button, but clicking it does nothing because the click handlers are empty. Operators need these buttons to open the control panel for their scale, for example to load a terminal's archive into an assignment.

Right now btnBalance1_Pult_Click through btnBalance5_Pult_Click have empty bodies, so the buttons look active but do nothing. Each scale is already served by bgWorker, and the new terminal-archive dialog also talks to bgWorker and takes a zero-based scale slot. So I'll keep the form thin. Each handler makes a single call, bgWorker.BalanceN_ManagePult(), and the background worker decides what managing the pult means for that scale. I'm using five named methods rather than one method that takes an index, to match the per-scale naming the handlers already use. I could pass the slot to a shared method instead, but that would break with the existing style.

Those five methods still have to be written in BgWorker. I also need to check how they behave when a scale is busy or has no connection. It is probably also worth stopping a second click from opening a second window while an archive read is still running; the dialog's IsRun looks meant for exactly this. A test should pin down that button N affects only scale N, and that slot numbering stays consistent (button N is slot N-1).